The histogram builder silently drops any value equal to the maximum. Every bin is half-open with the lower edge included, so a value sitting exactly on max belongs to none of them and the counts fall short. The largest observation should land in the last bin, so every value in range is counted.

Right now the loop runs i from 1 to nBins. For each bin it counts data[j] when the value is at least min + (i - 1) * binSize and strictly less than min + i * binSize. For the top bin that upper edge is nominally max, so a value equal to max fails the strict test and is never counted. Callers usually pass the data's own maximum as max, so the largest observation is probably always lost, and the bin counts then sum to less than the number of values in range. I also have to check whether the histogram gets normalised somewhere afterwards, because that would skew the result too.

I'll make the last bin closed. When i == nBins, the value is also accepted if it is <= max, so the top bin becomes [6,8] in the 0..8 example. I'm testing against max directly rather than min + nBins * binSize, because floating-point rounding in binSize could leave that computed edge slightly below max. The lower bound still applies, and values above max are still excluded. The comment needs updating to describe the closed top bin.

Tests should cover three things: with min 0, max 8 and 4 bins, a value of exactly 8 is counted in the fourth bin; an interior edge such as 2 still goes only to the second bin; and values outside [min, max] are not counted.